The SharePoint pre-migration validators in the planner no longer build, because the field and term-set cache types they use have moved. Field collections now come from the shared DocKIT core cache type, and term-set entries expose a different name property. The taxonomy, lookup, BCS and view checks need to compile against the current core types and behave as before. Managed-metadata columns should still be matched to target term sets by display name, ignoring case. Until this is fixed, users cannot run pre-migration validation at all.

The taxonomy validator has two entry points: ValidateListTaxonomyFieldAsync for a list's columns and ValidateWebTaxonomyFieldAsync for site columns. Both take a List<SPFieldCache> and walk the visible managed-metadata columns. For each one they look for a target term set whose name equals the field's DisplayName, using InvariantCultureIgnoreCase, and they set the result to true when they find one. The bare SPFieldCache no longer resolves to the type that list.CachedFields now returns, which is Pelvera.DocKIT.Core.SharePoint.SPFieldCache. The term-set entries also expose Name where the code reads TermSetName. So the file fails to compile in two places for each method.

There is a short name SPFieldCache and a longer DocKIT namespace, and that namespace differs from the planner's in the casing of "Dockit" and in the Planner segment. A using directive could therefore bind to the wrong type or leave the name ambiguous. I'll fully qualify the type in the signatures instead, which is what the lookup, BCS, field and view validators are getting too. That keeps the callers and callees in agreement without touching imports. In the lambdas I'll switch i.TermSetName to i.Name and leave the comparison mode alone, so matching stays by display name, ignoring case, and never by id. The doc comment's contract still holds: the last visible managed-metadata column alone sets the return value, and it is false when there is none.

Other files have to move together. The lookup validator's signatures and foreach types change. The BCS validator gets the new field type, and its per-column client context now comes from targetWeb.Context.CreateClientContext(targetWeb.Url) instead of SPClaimsContext with stored credentials. The field orchestration and the view validation's ShareViewValidationStatus change the same way. A test should show that a column whose DisplayName differs only in case from a target term set's Name still gives true, and that a non-matching name gives false.